When printing a certificate, the collection-point placeholder fails if the firm's "place of business" setting has never been filled in, because the stored value can be null. Printing should not crash in that case. It should fall back to the firm's full one-line address.

Today the collection-point text on the printout (wydruk.PunktZbierania) replaces %PUNKT_ZBIERANIA% with ustawieniaFirmy.MiejsceProwadzeniaDzialanosci when its Length is greater than zero. Otherwise it uses PelnyAdresWiersz. That check only covers an empty string. If the property is null, which probably happens for settings records that predate the field or were never saved through the settings form, reading Length throws and the whole print fails. The fallback exists for this situation, so it should cover null as well as empty.

The smallest fix is to test with String.IsNullOrEmpty instead of Length, and keep the same two branches. I won't coerce null to an empty string in the settings class, because other callers may rely on the current value. Whitespace-only values still print as-is, same as now. A test should cover a null value and an empty value, both giving the full address, and a non-empty value that is used verbatim.